Several internal helpers in the graph code have names that say nothing about what they do, such as Misc.a, the one-letter d on the flow control, UpdateRect2 next to UpdateRect_ab, GetPath2, Reset2, IsDefault2 and Remove2. Anyone reading the link drawing, jump computation or undo code has to open each helper to learn its purpose, and comments already have to explain the cryptic calls. I want these helpers to carry names that describe their purpose, with the comments updated to match. Nothing about how graphs are drawn, laid out or undone should change.

Today the jump computation in the link code walks m_aptf, and it only emits a segment when it is the last one or when Misc.a says that pt1, pt2 and the next point do not continue in a straight line. The same call merges collinear segments of the other link, so a straight run broken by extra points counts as a single crossing. The comment beside that test has to name Misc.a and then explain it, which tells me the name does not do its job. The loop also skips any link for which m_af.d(rc) is true, or whose rect does not intersect m_rc. From how it is used, d probably reports that a rectangle lies outside the visible client area. I will confirm that against its body before I pick a name.

The remaining names are ambiguous rather than meaningless. UpdateRect2 takes a rectangle and grows the graph bounds by it, while UpdateRect_ab takes no arguments and recomputes the bounds. Callers in the node move and resize code choose between the two depending on whether an item grew past GraphRect.Right or Bottom or shrank back from it. On the arrow class, GetPath2 builds the head path sized in pixels through the Graphics. Reset2 and IsDefault2 pair up as the default state for a link's destination arrow. In the node collection, Remove2 only takes a node out of the list and leaves the rest to RemoveNode. I plan to name each of these after its role: the rectangle-based bounds update, the plain bounds update, GetPath, the Dst pair for the destination default, and RemoveFromList.

I could leave the names alone and add more comments, since the code already leans on comments such as "(Misc.a)". That only moves the explanation away from every call site, though, so a reader still meets a bare a or d in the code. I could also add well-named wrappers around the old methods, but that leaves two names for one operation, which is worse than the current state. A straight rename keeps exactly one entry point per operation.

Each new name might collide with a method that already exists. Before I rename UpdateRect_ab and GetPath2, I need to check that the class does not already have an UpdateRect or GetPath with the same parameter list, and that no overload would quietly bind in its place. Everything touched is internal, so outside callers are probably unaffected. I still need to check whether anything finds these members by name through reflection, serialization or designer code. Doc comments mention the old names too, for example the CalcRect summary names UpdateRect2 and the IsDefault2 summary names Reset2, and those have to follow the rename.

The callers live in several files. The undo tasks call UpdateRect2 and UpdateRect_ab when links and nodes are added or removed. The node geometry setters call both variants. The add and remove paths on the flow control call them as well, and the flow control's RemoveNode uses Remove2. The link drawing uses GetPath2 for the destination, origin and middle arrows. I will rename all of these together so the build stays consistent, and then search the project for any leftover references.

Because nothing should change at runtime, the test should pin down that behaviour. A link crossing another link whose straight run is split by extra points should still give one jump at the same place. Arrow head paths for the destination, origin and middle arrows should stay identical at a given zoom. Resetting the destination arrow should still leave it reporting the destination default. Undoing a link or node deletion should restore the same graph bounds as before.